When an item's variant is changed on a sale line, the code that works out how many buy-and-get-free units the item's other lines have already earned is hard to follow. Its lists are named rr, cc, aa and bb, and the comment above them calls cc the "active sales". That is wrong: cc also includes deleted lines, which are then subtracted separately. I want the names to say what each list holds and the comment to describe the filters correctly, so the free-quantity formula can be read and checked. The calculation must not change.

Right now the handler first collects every line in CurrRetailProdInfo for the same GoodsId that is not a gift (FreeGoodsId < 1) and not a package part. That is rr. It then splits rr three ways. cc holds the non-free lines that are not refunds. aa holds the non-free lines that are deleted. bb holds the non-free lines that are refunds and not deleted. The earned free quantity, retailbg, is built from these lists, each one excluding the line being edited by RetailLocalId. It is floor((cc − bb − aa) / buynum) × givenum.

The trouble is readability, and a comment that misleads. cc does not filter on IsDel, so a deleted sale line sits in cc and in aa. The formula depends on exactly that: it subtracts the aa sum so that deleted sales drop out. Calling cc "active sales" suggests the subtraction counts deletions twice. A future reader could "fix" it and change the free quantity. I will give each list a name that matches its filter: sameGoodsLines, saleLines, deletedLines and refundLines. I will also rewrite the comment to say that the sale lines include deleted ones, and that the refund lines are the refunds that are not deleted.

I am deliberately not reshaping the logic. Examples would be excluding deleted lines from saleLines and dropping the aa term, or removing the redundant !IsPackageRetail checks in the sub-filters, which sameGoodsLines already applies. The point of this pass is a rename with no change in behaviour. Any rewrite of the filters risks shifting the result for mixed cases. One such case is a deleted refund line: it falls into deletedLines but not into saleLines or refundLines. The existing comment about a buynum of 0 throwing stays accurate, and I leave that line's arithmetic exactly as it is, only swapping in the new names.

This belongs to a wider sweep of single-letter and throwaway names in the PosTrade components. Merge flags are becoming canMerge, server replies are becoming reply or replyJson, and a payments query result is becoming payments. Those are in other files and are equally mechanical. Within this handler, the four lists are used only in their declarations and in the retailbg expression as far as this hunk goes. I still need to search the rest of the method to confirm that no later code refers to rr, cc, aa or bb before the rename compiles cleanly.

A test should pin retailbg for a set of lines of one GoodsId that mixes cases. It should include ordinary sales, a deleted sale, a non-deleted refund, a deleted refund, a gift line and a package part, plus the line being edited. It should assert that the value is the same before and after the rename. The comment's own example is a useful baseline: 5 sold with buy 2 get 1 gives 2 free.